Loading the field definitions for this table fails. ACCOUNT_ID, SITE_ID and IS_VIEWABLE are each registered twice, and the second registration of the same name is rejected, so the table's schema never finishes initializing. Initialization should complete, with each of these three fields resolving to its later definition.

The initializer fills `ret` with `FieldObjectDefinition` entries keyed by column name. For ACCOUNT_ID, SITE_ID and IS_VIEWABLE it calls `ret.Add` twice with the same key. `ret` is probably a dictionary, so the second `Add` throws on the duplicate key. That happens before `retInit=true` runs, so the flag is never set, and probably every later access re-enters the block and throws again. The two definitions of each field differ only in the third argument. ACCOUNT_ID goes from 126 to 119, SITE_ID from 119 to 126, and IS_VIEWABLE from 104 to 117. The length and key flag stay the same: 30 and 15 for the key columns, and 1 and false for IS_VIEWABLE.

I'll turn each second `Add` into an indexer assignment, so the later definition overwrites the earlier one instead of throwing. The resulting map is the same as if only the later lines existed. The surrounding code is left alone, and I'd still check whether other tables in this schema have the same pattern. A test should check two things. Building the definitions must not throw. Each of the three keys must map to the later definition, meaning ACCOUNT_ID at 119, SITE_ID at 126 and IS_VIEWABLE at 117, with their lengths unchanged.